Group help info shows up wrongly in the entity detail list. On the first page, the group's first entity is turned into the help row, so that entity vanishes from the list. On later pages, no help row appears at all. Each group with help should get its own help row ahead of its first entity on every page, and no entity should be lost.

Right now OnDataRetrieved handles a group that has group_help by setting ui_tag to TOKEN_HELP_INFO on the group's first item. That item then renders as help instead of as itself. OnMoreDataRetrieved does something different: it sets ui_tag on the group_help object rather than on any row. So no row carries the token and the view never shows help on later pages. The SDK model only has ui_tag as a client-side marker, and I am dropping it there, so that second path would stop compiling anyway.

Both paths should instead add a new EntityDetail to makeData.items, tagged TOKEN_HELP_INFO and holding the group's group_help. The item itself stays untouched. Reusing the item keeps the data loss, and tagging the help object gives the view no row to render, so a dedicated row is the only option. I need to check that this row lands before the item is appended. I also need to check that the help renderer reads group_help from the row and that nothing else still uses the SDK ui_tag. The doc comment should drop the note about the tag differing. Tests should check, for both first and later pages, that a group with help gives a help row followed by its first item, and that a group without help adds no extra row.